The GNP property factory code is noisier than it needs to be. CreateWrite and CreateSendEvent each build an operation into a temporary local and only return it afterwards. ReadSubcommand wraps a byte cast in an extra pair of parentheses. Neighbouring GNP operation code also spells out fully qualified type names. I want this tidied so the factories read plainly. Behaviour must stay exactly the same: same arguments, same defaults, same truncation of ids to bytes.

In CreateWrite and CreateSendEvent, the code builds a GnpWrite or GnpSendEvent into a local called gnpOperation and then returns it on a separate line. The local does nothing, so I can return the new expression directly. The arguments stay untouched: the subcommand from ReadSubcommand, the optional "address" mapped through ToGnpAddress, "convert" compiled or falling back to EmptyByteConverter, and "variableName" defaulting to "return". An alternative is merging the two factories, since they differ only in the constructed type. That goes beyond a tidy-up and would change how the operations are constructed, so I leave it.

ReadSubcommand wraps the cast in a redundant pair of parentheses, ((byte)json["command"]!.GetValue<int>()). Dropping the outer pair does not change evaluation. The doc comment still holds: both ids are read as ints and truncated to bytes, so 256 becomes 0. In the GnpWrite file, a JsonNode parameter and the Task-returning Retry methods are written with full System.* names. I add a using for System.Threading.Tasks and shorten those names. The System.Text.Json.Nodes using is already present. I should still check that no other type named Task is in scope there, so the short names resolve the same way. There is no new behaviour to test. Existing tests on creating these operations from JSON, including the byte truncation of command and subcommand, should keep passing unchanged.